CreateModifier and CreateOption each put the new Pjl object into a local variable, leave a blank line, and then return it. That adds noise to two tiny factory helpers. They should read as a single direct return. Their behaviour must not change: a null reference value still throws, and the text is still used verbatim.

Today CreateModifier builds a Pjl.Modifier from name and value.ToString(), stores it in a local called modifier, and returns that local. CreateOption does the same with a Pjl.Option. The local adds nothing. There is no logging, no further setup and no branch between building the object and returning it. I plan to return the constructed object directly in both methods.

I am keeping the comments about nulls and verbatim text, because that behaviour stays exactly as it is. value.ToString() is still called on the generic value. A null reference still raises NullReferenceException, and the string is still passed through unquoted and unescaped. A value-type T has no null to worry about. Since behaviour is identical, existing tests on these helpers should pass unchanged. The useful checks are the null-throws case and that the stored text matches ToString() exactly.